There are no tests of a full comparison run, where the controller compares two whole projects and the comparison window opens on the summary. Such a test needs a project with a program whose ladder body has real block storage. Today only the ladder comparer's own tests can build that body. The new test should reuse that setup instead of copying it.

The ladder comparer tests already build a ladder body properly. The static helper `Body` creates an `LdBody` element under a parent and gives it its block storage through the nested `LadderStorage` class, a `RealProxy` that stands in for `ILadderStorage`. Both are private to the test class. The new run test must build a project with a MAIN program whose one ladder body holds given blocks, so that the program shows as different between the two projects.

I'd rather make `Body` and `LadderStorage` internal than copy the proxy into a second test class. Two copies could drift apart in how they set up storage. Internal is enough because the tests share one assembly, and the behaviour of both stays the same. I'm not moving the helper to a separate fixture type, since its only job is to be reachable from the run test. That test should check that the differing program is listed as different and the equal global device comment as the same.